The total-volume command adds up the computed volume of the selected elements, converts it to cubic metres and shows the result in a message box. The summing and the message box are tangled together in one method, so the arithmetic cannot be checked without the UI. In a test process the WPF fallback of AQMessageBox cannot load. We want the total and the counts of processed and skipped elements to be testable on their own. What the user sees must not change: the same warning when nothing has a volume, and the same info message otherwise.

Right now ExecuteCommand does everything inline. It starts totalVolumeFeet3 and the processed and skipped counters at zero and loops over selectedIds. An id that no longer resolves to an element counts as skipped, and so does an element without a usable HOST_VOLUME_COMPUTED value. Every other element adds to the running sum. After the loop, if processed is zero, it calls AQMessageBox.ShowWarning and returns Result.Cancelled. Otherwise it converts the sum with DCQUnitUtils.CubicFeetToCubicMeter, formats the figure with InvariantCulture to "0.####", and calls ShowInfo. A test has no way to reach the sum without also reaching the message box, and the box's WPF fallback does not load in the test process.

I'll move the loop into an internal static SumVolume method. It takes the Document and an IEnumerable<ElementId>, returns the sum in cubic feet, and passes processed and skipped back as out parameters. ExecuteCommand calls it and keeps the zero-processed warning, the conversion and the message exactly as they are. I'd rather not put an interface around the message box. The arithmetic is the part worth checking, and a plain static split needs no other changes. Returning feet instead of metres keeps Revit's internal unit at the seam, and the tests can apply the conversion themselves. Making it internal assumes the test assembly can see internals, which I still need to confirm.

The body of the loop stays the same, so the skip rules should hold. A stale id is skipped, and so is an element with no parameter, a parameter with no value, or a parameter stored as a non-double. An element whose stored volume is 0.0 still counts as processed. The warning message reads selectedIds.Count, so ExecuteCommand still needs that collection. Passing it in as an IEnumerable works as before.

The tests should cover two cases. First, a wall at 100 and a floor at 50 should come to 150 cubic feet with two processed and none skipped, which converts to about 4.2475 cubic metres. Second, a mixed selection: a double parameter that was never set, an integer-stored volume, an element with no parameter, a stale id, and one element at exactly 0.0. That should give a sum of 0.0, one processed, and four skipped.